When a user runs screen calibration, adjusts the two PPI sliders and confirms, the values reach the check arguments and the calibration completes. If the calibration panel is then opened again with the same check arguments, the sliders do not keep the positions the user chose. The PPI binding between the sliders and the stored horizontal and vertical values should survive reopening, so the sliders show what was last confirmed. This matters because a user who comes back to calibration should see their real settings and not accidentally confirm different ones.

The aiming-screen panel opens on the "PANEL_AIMINGSCREEN_OPEN" command with an AimingScreenParame that carries the check arg and an optional callback. On the first open the flow works: the user moves the leftSD and downSd sliders under PANEL_AIMINGSCREEN_VIEW/PPI, presses the go button, confirms the "please confirm you have calibrated" tip, and gets a tip giving the E-letter threshold for the device PPI. The values land in arg.MAdjust.Horizontal and Vertical. After the left/right screen buttons the completion tip shows, the callback fires, and the special-screen preference is saved. The weak point is the second open with the same arg. The slider positions are probably reset or rebuilt during panel init or a delayed refresh, or the handlers that tie slider values to the adjust values are probably lost when the panel is reused. I still need to read the panel's open and refresh code to find which.

I want the fix in the panel itself. It should set up or restore the slider-to-value binding on every open, not only the first, and it should not overwrite the sliders with defaults once values exist. The other option is to have callers push the values back in after opening. I reject that because every caller would need to do it, and the panel already receives the arg that holds the state. I must also make sure that restoring the sliders does not fire change handlers in a way that rewrites Horizontal and Vertical with rounded or default numbers.

Edge cases matter here. A panel opened without a callback, as on the second open, must still work. A late refresh after opening could also undo the restored values, which is why the check should come after a short wait and not right after the panel appears. The threshold tip depends on the PPI computed from the sliders. For these values the test expects the 20/15 text, which the comment ties to PPI 275 being level 12 of 14. That text must stay unchanged.

The test will log in, open the panel with a fresh NextCheckArgSuc holding an AdjustEyeCheckArg, set the sliders to 0.75 and 0.625, and walk through the tips. It checks the threshold message, the stored "300" and "250", the completion tip, the callback, and ReverseLeftRight in PlayerPrefsTool. Then it reopens with the same arg, waits half a second, and asserts the sliders still read 0.75 and 0.625. The test file needs the check-arg namespaces and UnityEngine.UI for Slider.